The renamer shows a folder's files in whatever order the file system returns them, not in name order. The numbers it hands out during a rename can then follow an order the user never saw, and can differ from the preview. Please list the files sorted by name after each folder load, and make a rename number them from the same state the user sees in the preview. Also, folder paths are built with a hard-coded Windows backslash, so the tool misbehaves on platforms with another separator. Please use the platform's own separator.

Today every place that builds `_watchedDirectory` appends a literal backslash. That covers the constructor default, the path read from the command line or the registry, the current-directory fallback when that path does not exist, the folder browser result and the drag-and-drop handler. The rename loop also rebuilds `sourceDirectory` from `Path.GetDirectoryName` plus a backslash. The registry path check uses `EndsWith("\\")`, so a path ending in another separator gets a stray backslash added to it. `LoadDirectory()` clears both grids, fills the source grid and selects everything, but it never orders the rows. The rows therefore follow enumeration order. The rename starts with `SetOrdinalStartPosition()` and then walks the source rows, so the numbers follow that unsorted order too.

For the separator, I replace each literal with `Path.DirectorySeparatorChar`. The `EndsWith` check gets its string form, because that overload takes a string. I keep the existing shape of the code, always appending a separator to a stored directory, and do not move to `Path.Combine` everywhere. The rest of the code concatenates `_watchedDirectory` with a file name, as the rename loop does with `dgr.Cells[0].Value`, and it relies on that trailing separator. Changing that convention would touch far more lines than this fix needs.

For ordering, I sort the source grid on its first column, ascending, right after the directory is loaded. I sort before `SelectAll()` and before the status label is set, so the selection and later work see sorted rows. Sorting once in `LoadDirectory()` covers every entry point: startup, the folder browser and drag-and-drop. `ListSortDirection` lives in `System.ComponentModel`, so I need to check that the file imports it. The sort is a plain string comparison of file names. Names that contain numbers will sort as text, not numerically. That is acceptable for now, but it is worth knowing.

Before the ordinal start is set in the rename routine, I call `dataGridViewSource_Click(null, null)`. That handler probably refreshes the preview from the current source selection. Calling it makes the rename work from the same state the preview shows, not from whatever was last computed. I still need to confirm that the handler does not use its `sender` or `e` arguments, since both will be null here. I also need to confirm it does not reset the selection the user made.

A test should check three things. A stored directory always ends with exactly one platform separator, whether the source is the command line, the registry or a dropped file. After a load, the source rows are in ascending name order with all rows selected. Starting a rename right after changing the selection numbers the files in the displayed order, matching what the preview showed.